The engine-driving tests each keep their own private copy of the helper that steps the engine forward in 0.1-second frames. The UI test file calls its copy Run(frames), CoreTests calls its copy Frames(count), and EngineTests has a Run(seconds) that takes a float duration. The same loop is duplicated under different names and with different units, so a change to the frame step has to be made in several places. It is also easy to misread how far a test advances. I want one shared way to advance the engine by a whole number of 0.1-second frames, used the same way by all these tests.

In this file, a private static Run(int frames) calls EngineHost.Frame(0.1f) frames times. CoreTests has an identical private Frames(int count). EngineTests has a Run(float seconds) that counts t up from 0 in steps of 0.1 while t < seconds. That float version is the odd one out. Accumulating 0.1f in a float is inexact, so I cannot be sure Run(0.3f) steps exactly three times without checking the rounding. Whole frame counts remove that doubt.

I plan to keep a single internal static Frames(int count) on EngineTests, since it is the engine-level test class and already has a helper. I'll give it a short comment saying the frames are 0.1 s and that the engine-driving tests share it. The other classes are all in the RPGM.Tests namespace and marked [Collection("Engine")], so internal access is enough. I prefer this over adding a new shared utility class because it keeps everything inside the files that already exist. In EngineTests, Run(0.3f) becomes Frames(3) and Run(0.4f) becomes Frames(4), matching what those durations probably meant. In this file I delete Run and point each call at EngineTests.Frames with the same count. That covers the grid, delay-target and fade tests. In CoreTests I delete Frames and qualify its calls the same way.

No test should change its meaning here. The counts carried over into this file and CoreTests are identical, and the step stays 0.1f. The assertions in the delay-target and fade tests are where a change in frame count would show up. In the fade test they check that alpha is 0.5 after 5 frames and that the animation has ended after 10 more. So they should still pass unchanged if I wrote the new helper correctly. The only real behavioural risk is the EngineTests conversion, where the auto-destruct timing assertions check that the seconds-to-frames mapping holds.